Network message ids are written as bare numbers across the client, for example 10040 for starting a recharge in SDKManager. They are hard to read, easy to mistype, and can quietly drift from the protocol's own command list. Each request and reply listener should name its message by its protocol command instead.

Today SDKManager registers its global reply handler with the literal 10040 and sends the StartRecharge request with the same literal. The pairing works only because both numbers match by hand. Other managers do the same with ids such as 10289, 10257 and 60002. The protocol already generates a Msg namespace with a CmdEnum, so casting (int)Msg.CmdEnum.StartRecharge gives the same value with a readable, checked name. I keep the int-based signatures of addEventCallBackGlobal and SendMessage as they are. Changing the event manager or client to take the enum would touch far more code.

The cast only keeps behaviour if CmdEnum.StartRecharge equals 10040, so I still need to check that in the generated enum. Purely local ids such as 20264 have no protocol command and stay numeric. A test should confirm each renamed enum value equals its old literal, so callbacks keep firing for the same messages.